This is a readability cleanup in the LaTeX export's SaveFile routine, and it should not change behaviour. Several local names are misleading. The array that holds the pieces of the file path is named as if it held a path without an extension. The relative LaTeX path to the picture folder is called "picdirpath1", which sits confusingly next to "picdirpath". The figure bitmap carries a leftover "1" suffix. A comment also describes the default language oddly as "German-free English". The names and the comment should say what the values actually are, so the image-export code is easier to follow and change safely.

In SaveFile, the image-export section splits context.FileName on Path.DirectorySeparatorChar into an array called fullpathwithoutext. It takes the last segment and drops its last four characters to get subdirname. From that it builds picdirname and the absolute picdirpath. It also builds a forward-slash relative path, picdirpath1, which goes into the \includegraphics lines. None of the names are wrong in effect, but they mislead. The array is a list of path segments, not a full path without its extension. The "1" suffix on picdirpath1 hides the one real difference from picdirpath: picdirpath1 is the relative path written into the .tex file, while picdirpath is the filesystem location where images are saved. The comment near the top calling the default language "German-free English" adds nothing and reads strangely.

I'm going to rename by meaning rather than restructure. The array becomes pathsegments. The relative LaTeX path becomes picdirtexpath, which pairs naturally with picdirpath while showing that it is for the .tex file. The bitmap inside the nested using blocks becomes bmp. The comment now just says English. I'm also considering switching to Path.GetFileNameWithoutExtension and Path.GetDirectoryName, since the existing comment admits the code assumes a three-letter extension. That would change behaviour for other extension lengths, though, and this cleanup is meant to keep output identical, so I'm leaving the logic alone. picname1 keeps its suffix for now. It still shares the "1" pattern, but renaming it would touch more of the loop than I want to here.

The renames have to cover every use. picdirpath1 appears in two \includegraphics lines, one in the earlier figure branch and one in the centered-figure branch with the caption, and both must switch to picdirtexpath. bmp1 appears in its declaration and in the Save call. The subdirname expression refers to the segments array four times. The compiler will catch anything I miss, because the old names will no longer resolve.

Since nothing should change at runtime, the useful test is a regression check. Export a sheet that contains images, using a path like "a\b\sheet.abc". The images should land in "a\b\sheet\" as index-named PNGs, and the .tex file should reference them as "sheet/<index>.png" in both figure forms. Output should match what the current code produces.